Firmware items in the package can come from either a C# plug-in or a native library, and callers have to know which. They need one common way to initialize, read packaged and installed versions, install, stage and finalize any firmware, with errors reported uniformly.

The firmware handling probably reaches the plug-in's methods by name through LibLoader and the native exports through UnmanagedLibLoader separately. That spreads loader details into the update item and makes the read-before-install steps hard to drive without real libraries. I am adding a firmware contract next to ITurnOnControl and following its conventions: IDisposable, GLResult return values, and a timeoutMin on each async call. SetInstID stays synchronous and takes a CancellationToken, like WakeComponents. GetPackagedFirmwareInfoAsync takes the configuration's Version, so the packaged version can be judged against the matched configuration.

FirmwareControl implements this contract with one constructor per loader kind. A plug-in or library without SetInstID is treated as success, and a nonzero code becomes an error result. The update item view model still needs a look so that it holds the contract and disposes it. Tests should pin the missing-SetInstID path, the nonzero-code error, and the steps run against a fake.